In the test class SvinjaIEkraniTests, the test methods are not separated consistently. Several of them start right after the closing brace of the previous method, with no blank line between them: J12_PigTouch, J13_Feeding, J15_EyesFollowTouch, J16_Settings, J19_HowTo, J20_Contact, J21_Rating, J22_ShopAndBoughtState and J23_Explanation. This makes the file harder to scan and unlike normal C# layout. Each test should be set off from the one before it by a single blank line. Test behaviour must not change.

In SvinjaIEkraniTests, many methods follow straight on from the previous one's closing brace. That happens at J12_PigTouch, J13_Feeding, J15_EyesFollowTouch, J16_Settings, J19_HowTo, J20_Contact, J21_Rating, J22_ShopAndBoughtState and J23_Explanation. Each of their [Fact] attributes sits directly under the brace that ends the test above. With long bodies full of calls like Potez, Tap, Ide and Player.Run, it is easy to misread where one test ends and the next begins. This is purely a layout issue. The attributes, names and bodies are all correct.

The fix is to insert one empty line before each of those [Fact] attributes and nothing else. I could run a formatter over the whole file. However, that risks touching indentation or brace placement elsewhere, and the file uses tabs, which I want left alone. A single-line insertion at each spot keeps the change minimal and easy to review. I'll check the remaining tests, such as J18 and those before J12, to see whether they already have a blank line. I'll only add where one is missing, so I don't end up with double blank lines.

Nothing else has to change. No other file depends on whitespace in this test class, and xUnit discovers tests by attribute regardless of spacing. There is no behaviour to pin down with a new test. The check is simply that the project still compiles and the same set of tests is discovered and passes.